The UI font scaler misbehaves in two ways. First, when a text object is disabled and then re-enabled, it stops following display scale changes, so its font size stays wrong until the scene reloads. Second, for text that uses best fit, every scale change multiplies the current minimum and maximum sizes again, so repeated changes compound: two changes of 2 turn a minimum of 10 into 40. Text should always be sized from its original settings times the current scale, whatever toggling or rescaling has happened.

Right now Start caches m_TextHandle and the unscaled m_StartFontSize, scales once with UIDisplayInfo.Instance.Scale, and subscribes Scale to onScalerChanged. OnDisable removes that handler, and nothing adds it back, so a re-enabled object silently ignores later scale changes. Inside Scale, the best-fit branch multiplies resizeTextMinSize and resizeTextMaxSize by _scale from whatever values they currently hold. Because the regular font size is already computed from m_StartFontSize, only these two limits drift.

For the limits, I'll handle them the same way as the font size: record the starting minimum and maximum in Start next to m_StartFontSize, and have Scale multiply from those stored values. Dividing back out by the previous scale would also work, but integer truncation would build up error, so keeping the originals is cleaner. For re-enabling, I'll add OnEnable, which applies the current scale and subscribes again. Unity calls OnEnable before Start on the first enable, when m_TextHandle is still null and the start sizes haven't been recorded yet. So OnEnable must bail out when the handle is null, and Start keeps its own subscription for that first pass. Later enables skip Start and go through OnEnable, and OnDisable's removal keeps the handler from being added twice. Calling Scale in OnEnable also catches any scale change that happened while the object was disabled.

A test should check that repeated scale changes leave the best-fit minimum and maximum equal to the original times the latest scale. It should also disable and re-enable the object, change the scale, and assert that the font size updates once, not twice.